Fetching attachment line details from ATC1 fails when the target database's name contains a closing bracket. The name is placed inside a bracketed identifier as-is, so the generated SELECT is malformed. Any valid database name should work.

The method builds the query with SqlBuilder. It writes `FROM [{0}].dbo.[ATC1] T0` and substitutes `request.DatabaseToWorkWith` verbatim. Inside a square-bracket identifier, a `]` ends the identifier early. So a database name containing one produces broken SQL, or SQL that means something other than intended. The fix that fits this quoting style is to double each `]` before inserting the name, since `]]` is how a literal closing bracket is written inside brackets. I prefer that to rejecting such names or switching to a different way of quoting, because it keeps the existing format string as it is.

I use the null-conditional `?.Replace`. A null database name then formats the same way it does today, as an empty string in the brackets, and does not throw. Other queries in this file that embed `DatabaseToWorkWith` probably need the same treatment and still need a look. A test should check three things in the generated SQL text: a name with `]` comes out with `]]`, an ordinary name is unchanged, and null behaves as before.